The client's service-access code is hard to read. The host availability check keeps the resolved address in a variable called `iipp`. A whole list of databases is called `database`. Several methods create a temporary only to return it on the next line, or declare a flag and assign it right after. Anyone reading or reviewing these paths has to decode names and follow pointless indirection. I want these methods to read clearly, with descriptive names and no throwaway locals. Behaviour must stay exactly the same, since this code decides which services are reachable and which databases the user sees.

The availability check builds a `TcpClient`. It tries `IPAddress.TryParse` on the host, and if that fails it walks `Dns.GetHostAddresses` for the first InterNetwork address. It then calls `BeginConnect` on port 15555 and, per the comment, waits at most two seconds. The resolved address lives in `iipp`, and the comment above the block repeats that name. `GetDatabases` builds a one-element placeholder list with compound key 23422, stores it in `databases`, and returns it. `GetDatabasesFromService` declares `isAvailable = false` and then immediately overwrites it with `CheckHostAvailabilityAll(configService.Server)`. It also names the list it gets back from the service `database`. The net.tcp branch of the binding factory assigns the binding to a local and then returns it. The auth-token method copies `OperationContext.Current` into `header` only to set one outgoing property.

None of this is wrong in behaviour. It is just noise. `iipp` says nothing. A list called `database` reads like a single item, and it sits right next to a parameter called `databases`, so `databasesFromService` makes it clear which list is being iterated. The dead initial `false` suggests there is a path where the flag stays unset, but there is none.

I'm keeping the work to renames and inlining. I could reshape the availability check itself, for example by pulling DNS resolution into a helper or fixing how the address is chosen, but that would change behaviour in code that decides reachability, and it deserves its own change. The same goes for the `OperationContextScope` handling in the token method. I only drop the `header` alias and write to `OperationContext.Current.OutgoingMessageProperties["AuthTokenKey"]` directly. That read still happens after the scope may have been created, so it sees the same context as before.

The rename of `iipp` has to reach every use. That means the first `TryParse`, the `out` argument inside the DNS loop, the `BeginConnect` call, and the explanatory comment. Otherwise the comment would describe a variable that no longer exists. The case where DNS returns no IPv4 address must still leave `ipAddress` null and fall into the outer catch that returns false. A simple rename preserves that. In the binding factory, returning the object initializer directly still leaves the `ArgumentException` for unsupported schemes as the fall-through after the branch. In `GetDatabases`, the collection initializer is returned as is, so callers get the same new list each call.

The sibling client file has the same kind of mess, so I'll clean it up alongside. There, `configSvcsToRemove` actually collects the services that succeeded and gets written back as the services to keep, so it should be named for what it holds. `iscSvc` becomes `includeServiceName` to match the parameter. An unused `Stopwatch` and its `System.Diagnostics` import can go, as can the literal 2147483647 where `int.MaxValue` says the same thing. One `#endregion` label there doesn't match its region, and I'll correct it. Any other callers of these private members should still get a quick look, though the renames are all local.

Tests should pin that nothing moved. `GetDatabases` returns exactly one entry with compound key 23422. A net.tcp URI yields a binding with the reader quotas at `int.MaxValue` and a five-minute send timeout. A URI with neither supported scheme still throws `ArgumentException` with the same message. An unresolvable host makes the availability check return false rather than throw. After the token method runs, the outgoing properties of the current operation context carry the token under "AuthTokenKey".